The shared module database can be seen by other threads before it has finished loading. During the first load, and again on a reload, the shared instance is replaced by a fresh, empty one that is only filled afterwards. A caller that picks it up in that window gets missing or partial module lists and signals. Reloading also runs without the shared lock, so it can overlap with the first load or with another reload. Callers should only ever get a fully loaded database, either the old one or the new one, never one that is still loading.

Both the lazy first load and ReloadDatabase assign a new ModuleLoader to the shared LoadedModules field immediately. They then call ReadModuleList on the language file, fall back to ModuleList_eng.csv if that fails, and call ReadModuleSignals. All of that reading happens on the object that is already published. The first-load path sits inside a null check on LoadedModules, probably within double-checked locking around syncLock. Once the field is non-null, any other thread skips the load and takes an instance whose dictionaries are still empty or half filled. ReloadDatabase is worse: it takes no lock at all. It can run at the same time as the first load, or as another reload, and the static BaseDir and Language can be overwritten while ParseModuleList is building image and datasheet paths from them.

My fix is to build each new instance in a local variable, run the same language read, English fallback and signals read on that local, and assign it to LoadedModules only as the last step. I also put the whole body of ReloadDatabase inside lock (syncLock), so it is serialized with the first load. That includes the writes to BaseDir and Language, which must be set before reading. I could instead lock around the existing code and keep assigning the field first. That would stop two loads from overlapping, but a reader that does not take the lock would still see the half-built instance. Publishing after loading is what actually closes that window. Together, the two changes give callers either the complete old instance or the complete new one. Callers already holding the old instance keep its old data, as the comment says, and the instance the method is called on still does not change.

There are a few edge cases. The language-file failure and the fallback branch behave as before; they just act on the local. I have not changed what is published when both list reads fail. Whether LoadedModules needs to be volatile, so the final assignment is seen only after the loader's contents, still needs a look, depending on how the getter reads the field outside the lock. I also need to check whether any other code touches LoadedModules and assumes it is set before the reads.

A test should run several threads that hit the getter while the first load is in progress, and assert that each one gets an instance with its module list and signals already populated. It should do the same while ReloadDatabase runs repeatedly. It should also check that BaseDir and Language match the published data after concurrent reloads with different languages.